The nearest-waypoint search in NARANJA (and the similar scripts) keeps the smallest distance found so far in a variable named `distanciaMayor` ("greater distance"). The name says the opposite of what it holds and misleads anyone reading it. The name should match its meaning, with no change in behaviour.

In `ChequearDistancia`, the code measures the distance to `ways[0]` and stores it as the starting best. It then loops from index 1 and replaces `Destino` and `posicion` whenever `distancia < distanciaMayor`. The comparison is strict, so on a tie the lower index keeps winning. The variable always holds the minimum, but its name means "larger". That contradicts the nearby comment saying the nearest entry wins. Renaming it to `distanciaMenor` fixes the mismatch. I could flip the comparison to fit the old name, but that would reverse the logic, so only the name changes.

The field is private and only used inside this search, so the rename stays local. The same pattern, and the same wrong name, exists in cajaZ, Cajfenvotia, GiroReal (there it holds an angle between forward vectors) and Plataforma. I'll rename it in all of them for consistency. A test should confirm that the closest waypoint is still chosen and that a tie still resolves to the lower index.